The method on AppListView that decides whether list groups can be collapsed is named as if it set up resizing. People reading AppListForm or the designer code are misled about what it does. It should carry a name that says it sets the group collapse behaviour.

AppListForm calls listView1.AttachResizingToGroup twice. InitializeComponent calls it with AppListView.CollapseMode.None. The constructor path then calls it again with CollapseMode.Collapsible inside a try/catch, and the comment there notes that the list keeps None if the call fails. Both calls pass only a CollapseMode, so the method configures how groups collapse and has nothing to do with resizing. The name hides that. I'll rename it to SetGroupCollapse, which fits the argument it takes. I won't add a second method and leave the old name beside it, because two names for one operation would make the confusion worse.

This is a plain rename and the behaviour stays the same. The default of None and the guarded upgrade to Collapsible both stay, including the empty catch that swallows failures. The method definition in AppListView has to be renamed too, and I still need to search the project for any other callers, probably other forms or designer files. There's nothing new for a test to pin down beyond the build succeeding. If there is an existing check that groups end up collapsible, it should still pass.